The hotkey settings dialog lets any function take keys such as F11 or PageUp, but only the office console's KeyDown handles those keys. If the operator console is set to use one of them, for example CallDemolitions on F11, the hotkey silently does nothing. The dialog should refuse such keys for every function except the office console's own (IncomingCallAnswer, IncomingCallQueue, CTC, AddC), so that no setting is saved that a console cannot act on.

Today FormHotKey's txtKey_KeyDown turns the pressed key into its name with KeyText and, unless that gives null, writes it into the box. The only rule it enforces is that a key serves one function. The consoles read these settings at start, but F11, F12, Insert, Home, PageUp, PageDown, Delete and End are only recognised by the office console's KeyDown. So a box like txtCallDemolitions can end up holding a key that the operator console will never react to. I will add an OfficeHotKeys list with the office-only functions and an OfficeKeys list with those keys. In the handler, if the pressed key's text is in OfficeKeys and the box's name, minus its "txt" prefix, is not an office function, the handler returns without touching the box. Backspace still clears the box, and every other key behaves as before.

I am blocking the key at input time instead of rejecting it on save, so the user never sees a value that will not be kept. The test in HotKeysAreSavedOnlyWithoutRepeats should press F11 through txtKey_KeyDown into both txtCallDemolitions and txtIncomingCallAnswer, then save. CallDemolitions should stay empty, and IncomingCallAnswer should be saved as F11. The existing F5 repeat check, plus the CallAnswer and CTC values, should still hold. I will add the two new keys to the test's settings so both start out empty.